Some local variables in the applications repository have unclear or nonstandard names. A loop variable is PascalCase (`ContentKey`), and two unrelated `out` variables are both called `temp`. This makes the code harder to read and goes against the usual C# convention of camelCase locals. They should be renamed to clear camelCase names, with no change in behavior.

Three spots need attention. The loop over `server.AssociatedApplicationNames` uses a variable named `ContentKey`, which reads like a property or type, not a local. In the folder update loop, `_items.TryGetValue(GetFolderKey(folderName), out PublishedItem temp)` gives a vague name to what is clearly the folder's published item before it is pattern-matched to `PublishedFolder fol`. In the section scan of `appControlIni`, `out int temp` holds the number parsed from the suffix of an "App" section name, which is then compared with `n` to find the highest value. I'll rename these to `contentKey`, `folderItem` and `appNumber`, which say what each one holds.

These are purely local renames. Each variable is used only inside its own block, so no signatures, fields or callers change. I still need to check that the new names don't shadow or collide with other locals or fields in the same methods. Nothing new needs testing. The existing tests for fetching a server's applications, folder association and next-app-number lookup should keep passing unchanged, and that confirms behavior is preserved.